The UI tests cannot yet exercise the copy-table wizard, which copies a query result from one connected file into a table of another. It needs a way to reach controls that have no known name, such as the wizard's second step or the SQL window's toolbar. Without that, the cross-file copy stays untested.

Today the test helper only looks controls up by name: Ctl walks owner.Controls.Find(name, True) and casts the first hit. That works for buttons and list boxes with stable names. It does not help when a test needs the CopyTableStep2 page hosted inside the wizard, or the ToolStrip on an SqlFrm, where the name is unclear or uninteresting. I want a typed lookup next to Ctl that returns the first control of type T anywhere under owner. It recurses depth-first through Controls and returns Nothing when none matches, so a caller gets a null rather than an index error. "First" means tree order, so the helper is only sound where one instance of T is expected.

The new copy-table tests drive it. They find step 2 to set cmbDstTable and column types, and they click toolStripButton3 via the frame's ToolStrip. A test should pin down that a 25-row source copies 20 rows into a new table of the other file.